The lockset integration code, including the Dorma Eplex legacy event normalizer, still lives under the old SyleLio root namespace. The product now uses ProtectorNet as its root namespace. These files need to move over so that references resolve consistently across the solution and nothing mixes the two prefixes.

This file normalizes Dorma Eplex legacy events (Audit, Status and TransferStatus). It declares itself in SyleLio.Lockset.Integrations.DormaKaba.Eplex and imports SyleLio.Controllers.Gen1.Abstract, SyleLio.Lockset.Abstract and SyleLio.Lockset.Abstract.Events. The projects it depends on are being renamed to the ProtectorNet root. Once they are, these usings no longer resolve. Any code that imports this namespace would also break, for example the integration worker handlers that import the Eplex namespace. The fix is a mechanical rename of the prefix in the usings and the namespace declaration. The normalization logic, including the swallowed-exception behaviour described in the header, stays exactly as it is.

The rename has to happen everywhere at once. Fully qualified names inside code also need the change, like the IDoorScheduleResolver reference in LocksetStatusEventHandler, not just the using lines. Project files, assembly names and any string-based type lookups probably still need a look. A clean build of the whole solution is the main check. A search for any leftover "SyleLio" text confirms the rename is complete. The existing event-normalization tests should pass unchanged.